The speed variable in the game controller's update loop is named as if it held kilometres per hour, but the value is converted from the rigidbody's metres per second into miles per hour. A comment even has to point out that the name says KPH while the value is mph. The collision handler's speed variable has a similarly vague name. This misleads anyone tuning the steering bands, the bike animation thresholds or the speedometer. The variable names should say what unit they hold. Gameplay, thresholds and displayed numbers must not change.

In the update loop, the controller reads the main car's rigidbody velocity magnitude into a local called carKPH. It multiplies that by 2.2369363, which turns m/s into mph. It then uses the value for everything speed-related. It feeds bikeSpeed. It sets the biker's maximum steer angle by band: 20 above 60 and up to 110, 18 above 110 and below 150, 15 at 150 or more, and 30 otherwise. It switches the reversing pose between 1 and 15, sets the biking flag above 3, and drives the speedometer. The needle rotation is -speed - 15, the fill is speed/250 + 0.05, and the text is the truncated integer. Every threshold here is meant in mph, as the comments already say. Only the name disagrees, and the comment has to apologise for it.

The fix is a rename to carMPH throughout this block. I also drop the now-pointless caveat from the conversion comment. I considered the other option, changing the multiplier to 3.6 so the value really is km/h. That would shift every steer band, the animation thresholds, the needle scale and the displayed number, which is a gameplay change and not a clarity fix. The comments about the bands and the needle describe mph, so mph is the intended unit, and the name should follow.

The collision handler in MainCarCollide has the same kind of problem. Its local newMainCarVelocity also holds mph after the same 2.2369363 multiplication. It is compared against the damage bands (150, 125, 100, 80, 50, 25, 8) and against the exactly-zero-relative-velocity case with own speed over 5. I rename it to mainCarMPH so both files use one vocabulary. Nothing else about the conditions moves.

The edge cases are just the existing boundaries: the strict versus inclusive comparisons at 60, 110, 150, 1, 15 and 3. A rename must leave each operator exactly as it is. bikeSpeed is a field and keeps its name, so other code that reads it is unaffected. A test, or a quick play-mode check, should pin a known velocity, say 30 m/s, to a displayed 67. It should confirm the steer angle at speeds just either side of each band edge, and that collision damage at about 134 mph still falls in the over-125 band.